The loop that fills the error list names its current ResultItem `rst`, a terse abbreviation that makes the code harder to read. Other files in the project carry similarly unclear or misspelled local names. I want descriptive names throughout, with behaviour unchanged, so the code is easier to maintain.

The loop walks _Compiler.Results by index. For each entry it builds a ListViewItem whose text is the 1-based position followed by the message. It then adds the file path, the line index and the column index as sub-items. The fourth text is kept even though only three columns exist, because OpenErrorLocationWithEditor reads indexes 1 to 3. The local holding each ResultItem is called `rst`, which reads like a typo or an opaque abbreviation. I will rename it to `result` everywhere it is used in the loop body.

This is purely a rename. Nothing about what is read, the order of the sub-items or the item text format changes, so the reliance of OpenErrorLocationWithEditor on those indexes is untouched. The same cleanup goes on elsewhere: `resutlType`, anonymous-method parameter `a`, `code` for window styles, and `nextLineIndex` for what is really a line head. No new test is needed. It is enough that the build succeeds and the list still shows the same rows.